The live data multiplexor sends the wrong request payload to the live data servers for a batch. It also reports a misleading combined status to the client. Requests should carry the bytes that belong to them, and the overall status should reflect what the servers actually answered.

When a batch request is dispatched, the call pairs `serverRequestItem.Second.RequestId` with `serverRequestItem.First.RequestBytes`. The id and the payload therefore come from different halves of the pair, so the server can receive bytes that do not match the request. Both should come from `Second`, because that half already supplies the id. I am not reordering the pair itself, since other code probably relies on `First`, and that still needs a look.

When the per-server statuses are merged, the second clause overwrites `overAllStatus` whenever a server's status is anything other than `Idle`. Any later non-`Idle` status clobbers earlier ones, and an `Idle` status surfaces only when the overall status is still `Success`. That clause is inverted and should be an equality check. The first clause, which lets a non-success override success, stays as it is. A test should pin down the combined status for mixed server answers. For an unknown batch, a test should check that `GetLiveData` returns `ResendItemDefinitions` with a null response.